Two small bugs need fixing. In the directory settings, "Remove Invalid" deletes whichever folders the user has selected, not the ones that no longer exist on disk. The extract panel's Extract button fails when no main application form is present, even though the panel's Load already copes with that case. Both should work as users expect, and tests should cover them.

Right now BRemoveInvalidClick loops backward over folderList.SelectedItems and removes each one. It never checks whether a folder exists, so a valid selected folder gets thrown away and a missing one that isn't selected stays. I'll loop backward over all of folderList.Items and remove only those whose Text fails Cake3.Utils.DirectoryExists. Going from the end keeps the indices valid while removing. The test adds Host.Dir plus a nonexistent "/gone" entry, selects the first (valid) item, and clicks the button. ExtractMRUList should then hold only Host.Dir, which shows that selection no longer decides what gets removed.

The Extract click handler reads CoreFormQZL.form.ExtractMRUList without any guard, so it probably throws when the panel is hosted on its own. Load already skips the recent list when the form is null, so I'll add the same early return before the MRU update. The test clears CoreFormQZL.form, puts a bare ExtractPanel on a plain Form, and clicks bExtract. It should finish without throwing.